Two faults show up in the data-export helpers. First, when a query has an aliased or computed column, the header line of the generated delimited file shows the underlying base column name, or nothing at all, where the result column's name belongs. The header should show each result column's name as the query returns it, alias included. Second, when writing the export file fails, the error raised loses the original cause. It should carry that cause so failures can be diagnosed.

Today ToXSV builds the header by walking the rows of the reader's GetSchemaTable() and writing each row's BaseColumnName followed by the separator. BaseColumnName describes where the column comes from, not what the query calls it. An alias like "SELECT Nombre AS Cliente" therefore yields "Nombre" in the header, and an expression column probably yields an empty string, which leaves a bare separator with no name. Some providers may also not fill BaseColumnName at all. The reader's own names are what I want, so I'll loop from 0 to FieldCount and write GetName(i) plus the separator. This also drops the dependency on the schema table, and the header order matches the field order used when writing values. The comment at the top of the method body describes the header source, so it has to say the header is the result column name, alias included. The trailing-separator format stays unchanged.

In the file-generation catch block, ex is passed as an extra argument to string.Format, where it is silently ignored, so GenericException never receives the inner exception. Moving ex out of the Format call and into the constructor's third argument fixes that, assuming that constructor overload takes an inner exception, which I should confirm. A test should export a query with an aliased column and assert the header reads "Alias;…;". Another test should force a write failure and check that the thrown exception's InnerException is the original one, with code FILE_ERROR.